The replace-controller service no longer builds. The device-model library it depends on now lives under the Dalrevik namespace instead of Embryx. Several domain methods, repository calls and event constructors it calls by named argument now take differently named parameters. The device-creation setting keys it reads have also been renamed. The service needs to follow those renames so the solution compiles again. Replacing a controller should behave as before: it renames the controller, moves its context, optionally renumbers its circuits with the panel check, and emits delete and create events.

Today the service imports Embryx, Embryx.Enumerations, Embryx.Enumerations.Settings, Embryx.Extensions and Embryx.Model, plus Interfaces.Services.Common.Providers. The neighbouring services are moving to Dalrevik and already use Definitions, and the panel entity already uses Dalrevik, so these imports are stale. Nearly every call here also uses named arguments: nameToUse, contextIdToUse, circuitNumber, panelId/includeChildren, controller, bonefishId, contextToUse, address. Named arguments break the moment a callee renames a parameter. The reverting service next door is being moved to previousValue and index for the same reason, so this file has to follow too.

I'll keep every call site and only rename the arguments. The new names are newName for Rename, newDeviceContext for ChangeDeviceContext and newCircuitNumber for ChangeCircuitNumber. Both GetById calls get entityId and loadChildren, and TestAddController gets newController. CircuitDeletedEvent gets externalId, ControllerDeletedEvent gets controllerExternalId, and the EmbryxId builders get newContextId and newModbusAddress. Switching to positional arguments would also compile, but it drops the self-documentation. So I keep the named style. EmbryxId itself keeps its name and still takes the existing ExternalId, so that construction stays as is. The lowercase "x2" formatting of context and Modbus address is untouched, and so is the ordering of delete events before create events.

The setting keys need the most care. CircuitNumberingStartAt becomes StartingCircuitNumber, and the rule stays the same. Renumbering happens only when that key is present and its value parses as an int. Numbers are handed out in the order of the Circuits collection. The panel validation and TestAddController run only in that branch. ModBusAddress becomes ModbusAddress. GenesisModBusAddress probably has no distinct counterpart any more, so I map it to ModbusAddress as well. That collapses the fallback: the second ContainsKey now checks the same key as the first, and without the key the result is still 0. The comment above it still speaks of GenesisModBusAddress taking second place. That comment, and whether a separate Genesis key is still needed anywhere, still need a look rather than an assumption from me.

Edge cases are mostly unchanged. A start value that fails int.TryParse still leaves circuit numbers alone and skips the panel check. The (Guid) cast on PanelId inside the renumbering branch is kept as it is, and so is excluding the controller's own circuit ids when checking for conflicts.

Beyond this file, the other service in the same folder drops Interfaces.Services.Common.Providers and the Embryx imports in the same way. The panel entity switches to the new enum member names: ExternalId, NGC40Panel, ModbusAddress, CanbusAddress. CircuitBase moves its settings dictionary to EmbryxCircuitSetting with PowerState, and a missing or unparsable power state now reads as Disabled. Whatever implements IPanelRepository, the controller and circuit entities, and the two deletion events must really expose the parameter names I'm targeting. The compiler will tell me if one of them doesn't.

Tests should pin down the following. Circuits are renumbered consecutively from the StartingCircuitNumber value in collection order, for example a start of 5 over three circuits gives 5, 6 and 7. A non-numeric start value leaves numbers untouched. The Modbus address is read from ModbusAddress and falls back to 0 when the key is absent. The external id has its context and Modbus parts rewritten as two lowercase hex digits, for example 10 becoming "0a". Circuit and controller delete events carry the old external ids and are collected before the create events.